The main invoice form has no shared state and no constructor that the rest of its code relies on. Loading an accounting invoice file, sending, inquiring and manual status changes cannot work, and tests cannot create the form or tune its waits. The form should create its database access and message table at startup and keep the invoice lists, timers and state flags. The two groups on the manual-functions tab should split the tab's width side by side.

The form is split across partial files. The invoice code already uses fields this part should declare: `LoadInvoices` fills `headers` and calls `dbInt.GetMerchandiseDescription` and `dbInt.GetRequestOps`. The tests read `timer`, `GetTokenTtimer` and `ValidData` by reflection and set `sleepTimeBeforeInquery` to 0. So these become private instance fields. I keep `sleepTimeBeforeInquery` a non-const instance field with a default of 5000 so a test can skip the wait, and I let `showSentInvoice` start as true. The constructor creates `dbInt` and builds `messageDataTable` with columns code, message, msg, Type, SPFId and FPId. These are probably what the send and inquiry paths collect. I create `timer` where it is declared. `GetTokenTtimer` is only declared, and the tests call Stop on it in Dispose, so I still need to check that some other part of the form creates it first.

On the manual-functions tab, `groupBoxManualTaxId` and `groupBoxChangeIns` each get (tab width − 30) / 2, starting at x 10 and x width + 20, both at y 10 and each keeping its height. I compute this at runtime rather than anchoring it in the designer because two side-by-side boxes both need to grow. The header-grid preparation only fills the FPId combo through `setFactorFPIdComboListItem`. Where these two hooks are called from, probably the form's resize and grid-setup code, still needs a look. Tests should create the form, load Company1.json and check the row count, each invoice's status and whether sending is allowed.